On the map levels screen, the level nodes start running their handlers more than once after the map setup runs again, for example when the map is refreshed or revisited. Road completion, reward display, node opening, key creation and level selection then fire repeatedly. They should fire exactly once per event, however many times the setup runs.

In the loop that wires up the level entries, each entry hooks onto the previous entry's RoadController: RoadCompleteEvent goes to CreateAnimatedNodeWithType, RewardSpawnEvent goes to DisplayReward, and NodeOpenedEvent goes to both ChangeNodeToActiveWithAnimation and CreateKeys. The first entry also hooks its own NodeOpenedEvent to CheckFirstOpenedNode, and every entry's onLevelSelected is tied to LevelSelected. All of this uses plain +=. If the routine runs again on the same entries and controllers, which is probably what happens when the map reinitializes, each handler gets stacked again. One event then triggers duplicate animations, rewards, keys and level selections.

I could track whether the wiring has already happened, or unsubscribe everything in a separate teardown pass. But the simplest local fix is to do a matching -= right before each +=. Removing a delegate that isn't subscribed does nothing, so the first run behaves as before and any later run ends with exactly one subscription. This only works if the delegates compare equal. Method groups on the same target instance do, so that holds as long as the entries are reused. If the entries are recreated, any old subscriptions come from different instances and still need a look. A test should run the setup twice, raise each event once, and check that each handler ran exactly once.